Pooled display items misbehave after respawn. A rotate or rise tween left over from an earlier spawn keeps running after the item is despawned, so it can move or despawn the next spawn of that object. Also, Start fails when no GamingManager exists, for example in tests or scenes without one. Both should work cleanly.

Right now Start reads GamingManager.Instance.AllPositions["Target"] whenever playerPosition is still zero. It never checks that the instance exists, so in a scene or test without a GamingManager the item throws on start. I'll guard on GamingManager.Instance. The item then simply captures nothing, and playerPosition stays zero until a manager is present. The position is still captured only once and reused across pool respawns.

OnDespawned only calls DespawnEffect. rotateTween and upTween are left alive, and a pooled object comes back as the same instance. A tween that is still running can therefore push the new spawn around or trigger a despawn on it. Killing both tweens, with null checks, at the start of OnDespawned is the natural place to stop them: every pool return goes through it, so nothing from a previous life survives the return. The boss part pulse code takes the same kill-before-reuse approach for its tweenSequence. A test should despawn an item while a tween runs and check that the tween is no longer active and the respawned item is not moved. It should also check that Start without a manager does not throw.